The uppercut count restored from saved preferences always comes back as zero or stale, even though players earn uppercut shots. The game-state loading code reads the wrong preference key. Restored uppercut totals should match what is saved, so the score panel and preferences are correct.

When GameStateManager restores state, it reads each shot counter from PlayerPrefs. It passes the value to Prefences.p and writes it into the matching ScorePanel label. For uppercuts it reads "UpperShot". The key the rest of the project uses for uppercuts is probably "UppercutShot", so this read misses the stored value. PlayerPrefs.GetInt then returns its default of zero for a missing key. Both setUpperCut and the upperCuts label get that zero, while power and helicopter shots load normally.

I'm changing both reads to "UppercutShot" rather than renaming the key wherever it is saved. That keeps values players already have. I still need to check where uppercuts are written and make sure the key matches exactly. A test should save a nonzero "UppercutShot" value, run the load, and check that setUpperCut and the upperCuts label both get it.